The contractor contracts screen in the reception module probably no longer builds, because it asks the UI's CommonMethods for the lock description and the current server Persian date-time. Those helpers now appear to live in the business layer. Editing a contract should still lock it with a readable description, and the Excel export should still stamp its file name with the server date and time.

Today, editing the focused contract calls SubSystemInUse.Lock with the contract's ID, the logged-in user, SubSystemType.ContractorContract and a description. That description is built by CommonMethods.CreateDescriptionForLock from the user and the contractor's name plus start date. If Lock returns any error codes, they are shown as an update error. The Excel export builds its path from SaleWords.FrmContractorContracts_ExcelPath, the desktop folder, the contractor's full name and CommonMethods.GetCurrentServerPersianDateTime, then exports the whole hGrid1. The likely cause of the failure is that both helpers are now found on BLL.BLLCommon and not on CommonMethods. Other screens in this same round also move to BLL.BLLCommon, such as DocumentCashType in the reception settings.

I will point both calls at BLL.BLLCommon and keep the arguments exactly as they are. That way the lock text and the export path keep their current form. I prefer this over adding forwarding wrappers back onto CommonMethods, because those would keep two homes for the same helper. Other callers of these two helpers probably need the same redirect, and I still need to look for them. A test should check two things: locking a contract still produces the same description and reports errors the same way, and the export file name still includes the contractor's name and the server date-time.